On Android 12 and later, the app's Bluetooth permission check looks only at BluetoothConnect. It never checks BluetoothScan, so a user who denies scanning is treated as allowed. When the user denies the permissions, nothing tells the main page. The main page should show its Bluetooth warning whenever either permission is missing. The ViewModel access also needs fixing.

On API 31 and above, the startup check calls ContextCompat.CheckSelfPermission for Manifest.Permission.BluetoothConnect twice, joined by an OR. This is a copy-paste slip: the second operand should test BluetoothScan. As written, a denied scan permission sets nothing, and IsBluetoothAllowed on AppRuntimePermissions stays as it was. The fix is to make the second check test BluetoothScan. A test should pin down that IsBluetoothAllowed becomes false when only scan is denied, and stays unchanged when both are granted. The code does not set it to true there, so "unchanged" is the accurate expectation.

showBluetoothPermissionDeniedConsequences is empty, so a denial after the request has no visible effect. The main page already binds its warning to IsBluetoothAllowed, so setting that flag to false here is enough. That is simpler than adding a separate dialog. Neither method uses ViewModel<...>() through a namespace import. It comes from the static Locate class, so the using directive has to become "using static Common.ViewModels.Locate" for the call to resolve. Other callers of Locate probably still need a look.